The race test suite has become hard to read. Scene descriptions are written as escaped double-quoted JSON, the long game-manager singleton path appears everywhere, and small helpers take several lines to say one thing. The tutorial test also switches driver assist off and then back on again, which repeats what the in-race assist test is for. That in-race test, in turn, never checks the colour of the assist icon. I want these tests to be shorter and easier to follow. Each behaviour should be checked in one place, and none of today's coverage should be lost.

In TutorialTests, `Notice()` is a four-line block that only returns the title text of the last `UINotification`. The tutorial scene is built from a JSON string full of escaped double quotes, and its Image carries an explicit orange colour. Game state is read through `GameManager.Instance.UI`, `.Level` and `.Car`. The first test toggles assist off and checks grey 0.8 and the "Driver assist off" notice. It then toggles back on and checks orange and a stored pref of 1. Only after that does it continue into the game.

The other race test files are being reworked the same way. RaceTest's comment now says the single-quote convention lives in a `Json()` helper, and the `Game` name it used for the HUD layout constant is being freed. I'll assume it becomes the short accessor for the game manager, which is what `Game.UI`, `Game.Level` and `Game.Car` here depend on. That still needs a check against the base class once it is written. With that in place, the tutorial scene can go through `Json(...)` with single quotes, which is far easier to read than the escapes.

The toggle back on inside the tutorial menu test is the duplication I want gone. The in-race assist test already toggles through the HUD, checks "Driver assist on" and checks `DriverAssist` pref 1. The only thing it misses is the icon colour. So I'm dropping the second toggle from the tutorial test and asserting in the HUD test that the `Assist` child's Image turns (1, 0.5, 0, 1).

Because the tutorial test no longer returns to the on state, its scene has no need to preset the Image colour. The remaining assertion is the grey that toggling off produces, so the `color` entry can go and the Image can stay bare. I could have kept both toggles in the tutorial test and left the HUD test alone. But the menu and the HUD each have their own `ToggleDriverAssist`, and covering on and off once each across the two is enough without leaving the HUD's icon unchecked.

A few edge cases need watching. The off state in the tutorial test must still come from the menu's toggle and not from a leftover default, and the grey assertion stays to cover that. In the HUD test, the orange check has to follow the frame that comes after the toggle on, next to the notice and pref checks, so that the UI has updated. The level 0 part of the tutorial test, covering the city environment, chunk order and popup alpha, keeps the same assertions and only swaps the accessor.

I'll also add a short comment before `Engine.Run(0.4f)` in the direction-trigger section. It says the heading and course line up with the exit within 16 physics steps, so the 0.4 seconds and the half-degree tolerances don't look arbitrary. The `Notice()` helper becomes a one-line expression body, matching the helpers being tightened in the endless tests.

The whole suite has to be run afterwards. Between them, the tutorial menu test and the in-race assist test must still pin down both assist states: grey icon, "off" notice and pref 0 on one side, and orange icon, "on" notice and pref 1 on the other. Continue must still return to the "Game" scene, and the arrows must blink and steer the car to the exit.